Several pig-game scripts use misspelled or meaningless private field and local names, such as avargeX in BehindGo, which actually holds a gap between pigs rather than an average. Rename these identifiers to say what they hold, with no change in behaviour, so the speed-up logic is easier to read and maintain.

In BehindGo, the Update-side check subtracts behindX from frontX and stores the result in a private float named avargeX. That value is the horizontal gap between the front and behind pig. It is then compared with far, together with ifBehind and behindPig, to decide whether to speed up the behind pig. The name suggests an average, which misleads anyone reading the catch-up logic. Since the field is private and used only here, I can rename it to distanceX. The assignment and the comparison stay exactly as they are, and nothing serialized or public is affected.

The same misnaming appears in TeamBehindGo, so I'll rename it there too. While I'm at it I'll fix the related names in sibling scripts: controlObeject, totleNum, aFinger, and the opaque f1/f3 flags in MovePig. All of these are private fields or locals, so no inspector data or outside callers should break. A compile plus a quick play-through of the catch-up speed-up is enough to confirm behaviour is unchanged.